The settings dialog has three problems. Resetting to defaults shows a fixed 1024 x 768 remote desktop size instead of "same as client area", which is now the real default. Local Resources inheritance is never validated. The custom-size dialog is never disposed. All three should be fixed.

The reset-to-defaults code checks rdsSameAsCARadio and then rds1024x768radio. Those radios probably share a group, so the second check clears the first and the form ends up on 1024 x 768. The node constructor now defaults RemoteDesktopSizeSameAsClientAreaSize to true, so the dialog should agree with it. I keep both calls and only swap their order: checking the 1024 x 768 radio first still sets a sensible fixed size underneath, and "same as client area" ends up selected. The custom button text stays 1024 x 768.

The validation method checks only InheritLogonSettings and InheritRemoteDesktop. I add InheritLocalResources with the description "Local Resources". That only works because GetInheritSettings now maps that description instead of throwing. The custom-size dialog is now disposed after its text is read, as the other size and title dialogs do. Tests should pin down that a reset leaves "same as client area" checked and that invalid local-resource inheritance fails validation.